Size strings from the database maintenance code are converted to bytes as an int, so values of 2 GB and more overflow and come back wrong, often negative. They should convert correctly for large databases and files so size reports and checks stay accurate.

Today Parse tries its regex patterns in insertion order, reads the captured number with int.TryParse and multiplies it by an int factor from the dictionary (1024 for kb, 1048576 for mb, probably larger factors further down). The product is int, so anything at or above 2 GB wraps around, as the existing comment admits. Widening only the result would not be enough, because the multiplication would still happen in int. The number text would also still be read with int.TryParse, which fails and yields 0 on large digit strings. So I make the dictionary values long, parse with long.TryParse and return long. The arithmetic is then done in long throughout.

Changing the return type affects callers. Any that assign the result to an int need a look and probably need widening too. Tests should pin down that "128 KB" still gives 131072, that a 2 GB-or-larger input gives the exact positive byte count, and that unit matching stays case-insensitive.